When two or more results fall inside the same overlap region, only the first one gets its overlapping genes attached in the XML report. Every result in that overlap should list the same overlapping genes, so each signal can be read with its gene context.

In the report builder, after the overlapping genes for a result are collected into overlapList, the scan index steps back so the next result can rescan them. Today it steps back by count minus 2. The list holds the pivot gene plus the overlaps, so with count 3 it moves back only 1. That is one position short. The next result starts its scan past the pivot and probably misses the pair, which leaves its Overlap array short or empty. Stepping back by count minus 1 rewinds to the pivot, so with count 3 it moves back 2. I'll correct the comment to say the same. Rewinding with an index is the pattern the loop already uses, so fixing the offset fits better than restructuring the scan.

The test uses d1, which has a single overlap (99–252), and a signal model that hits twice inside it, at 109 and 153. It keeps the frame-0 results and checks both start indices. Then it asserts that each result's Overlap holds the same two genes: frame 0 from 1 to 250, and frame -1 from 99 to 450.